The mechanical attenuator getter reads three single-bit latches into variables named tmp1, tmp2 and tmp3. That hides which latch each value comes from, so it is easy to pair the wrong shift with the wrong latch. Each read value should be named after its latch, with behaviour unchanged.

Right now the getter reads MechAtt10Latch, MechAtt20Latch and MechAtt40Latch into tmp1, tmp2 and tmp3. It then packs them as (tmp1 << 1) | tmp2 | (tmp3 << 2) and looks that word up in m_ValueMap. The packing is uneven: the 10 dB bit goes to position 1 and the 20 dB bit to position 0. With generic names, a reader cannot see that this ordering is deliberate and matches the enum, as the comment says. The same tmp1/tmp2 pattern runs through the related attenuator classes, so I'm renaming those along with this one.

I'm only renaming here. I keep the shifts, the types and the lookup exactly as they are. I'm not pulling the packing out into a helper, because then it would need to stay in step with the enum in a second place. Because the only change is names, existing readback tests should still pass unchanged. A good test would set each latch on its own and check that the combined word gives the expected attenuation value from the map.